A new fighter is saved with a fighting style that does not exactly match any real style name: the case differs, and Capoeira is misspelled. Browsing to a style the player has not unlocked also overwrites it. The saved style should always be the exact name of a style the fighter really owns, so the moves screen and fights find it.

Today CreateNewPlayer writes mixed-case names such as "Boxing" and "Capoirea" under the fightingStyle tag. The Fighting_Styles prefabs under Styles probably carry upper-case names like "BOXING", so a lookup by string probably misses. The first-run test only asserts that the tag is not null or empty, which passes with these values. GroundMoves also saves the currently shown style every time the player pages through styles, even when it is locked. I will switch the saved names to the canonical upper-case spellings, fix the typo, and guard the GroundMoves saves on Unlocked.

For the test, I compare against the FightingStyle values loaded from the Styles prefabs rather than a hard-coded list, so the test tracks the real source of names and catches any future drift. CreateNewPlayer's case 4 still needs a look to confirm it matches too. In the moves tests, the screen should open on the fighter's own style. After paging to a locked style like KARATE, the saved tag should still hold the last owned style.